The obstacles that run across the screen misbehave in several ways. When one comes from the bottom edge (the NORTH direction), its warning notifier appears below the visible area instead of just inside it. After pausing and resuming, obstacles often stop dead instead of continuing. On reaching its target, an obstacle can jump far off instead of settling there. Some collisions leave it stuck rather than dying. All of these should behave like the other cases: visible warning, motion kept across pause, clean arrival and removal.

For the NORTH case the obstacle starts at bottomLeft.y minus positionMargin and travels up to topRight.y plus positionMargin. The notifier sits at bottomLeft.y minus 0.65, which is below the bottom edge and off screen. Flipping the offset to plus 0.65 puts the warning just inside the edge where the obstacle will come from. The other direction cases probably mirror this, so I should glance at them for consistency.

In Update, while GameManager.Paused is true, the code calls Sleep on the rigidbody and only then reads velocity into saveVelocity. It does this on every paused frame. After the first frame the body is asleep, so the saved value is probably zero, and on resume WakeUp restores that zero. I capture the velocity only while the body is not yet sleeping, which means before Sleep on the first paused frame, and I leave the saved value alone after that. I also clear saveVelocity after restoring it, so an old value cannot come back later.

When the obstacle is within 0.1 of targetPos, transform.Translate(targetPos) treats the target as an offset and moves the obstacle by roughly its own position. Assigning transform.position = targetPos snaps it exactly. In the collision switch, every named case sets State.DIE, but the default case just breaks and leaves the obstacle in its current state. Making default also set DIE covers values nobody listed.

Tests should check four things: the NORTH notifier's y lies inside the screen bounds, velocity after a multi-frame pause equals the velocity before it, the final position equals targetPos, and an unlisted collision case reaches DIE.